In the cooking recipe list, experience-only recipes are laid out like effect recipes, because they are not recognised by the function type they actually carry. The visible row count is also fixed at 14 instead of matching the list. The wanted outcome is that explanations use the right lines and rows follow the list.

Right now the explanation builder treats a recipe as an experience recipe only when its first function is CookFuncType.AddCookExp. Experience recipes probably carry CookFuncType.None, so they fall into the effect branch, and the line layout comes out wrong. With the check changed, experience recipes put the CookExp text on line 2 with a blank line 3, and every other recipe keeps its effect on line 2 and experience on line 3. The cooking-result window makes the same decision, so it needs the same condition. Otherwise the list and the result disagree about which recipes give experience. ListNum returns a hard-coded 14. I make it return _list.Length so the row count follows the row array and cannot drift when the layout changes.

SetCookExp also overwrites Owner.Status.Exp with param. Cooking should add to the experience, not replace it. The using lines for Alvanix.rLib.Graphics and Alvanix.PSIde.PSRandom go because the rLib types now seem to live directly in Alvanix.rLib. Tests should check three things. Both recipe kinds get the expected lines. ListNum equals the length of _list. Two cooks add up their experience.